The code releases geodatabase cursors and other COM objects by calling the interop release routine directly from dozens of places, across several modules. Each call can throw on its own, including inside error-cleanup paths, and there is no single place to adjust how release behaves. Every COM release should follow one consistent, fault-tolerant policy, so that cleanup never masks the original error or leaves cursors locking data.

Right now CalcRiverElevationsWk and CalcRiverElevationsWk4TerrainTiles call Marshal.ReleaseComObject on pFCursor in four places. One is after the feature loop, before the session is saved. Another is once per tile inside the tile loop. The last two are in ErrCleanup after ApErrorHandler. The tile routine also releases pThreeDTileFColl. The other modules repeat the same pattern with different spellings: Marshal, Runtime.InteropServices.Marshal, or the fully qualified System name. The bare interop call raises ArgumentException when it is handed something that is not a runtime-callable wrapper. That can happen in the error paths, where the state is less predictable. It would also happen if a test ever substitutes a managed fake. An exception thrown from ErrCleanup or a Finally block would hide the error that is actually being reported.

I plan to send every release through one shared MiscUtil.ReleaseComObject. Then the policy lives in one place: tolerating Nothing or non-COM objects, and possibly fully releasing the wrapper. The exact behaviour still needs settling in that helper. The other option is wrapping each call site in its own Try. That would repeat the same guard dozens of times and invite drift, which is the problem I am trying to fix. The call sites keep their null checks and their assignments to Nothing, so their control flow stays the same. Tests should check three things. The helper ignores Nothing and non-COM arguments without throwing. It actually releases a real cursor. And a cursor released before the save no longer blocks the edit session.